The two preview routines, OriginalPreview and EnhancePreview, read the list's selected index into a local named listViewPhotoCount. The name suggests an item count when the value is actually the current selection, so a reader can easily mistake the guard and the assignment to iCurPreviewIndex for count logic. I'd like the local to say what it holds, with no change in behaviour. The same clean-up of misleading local names is happening elsewhere in the codebase.

Both preview methods declare a local int initialised to -1 and fill it from listViewPhoto.SelectedIndex inside a try, returning if that throws. They return if the value is negative, then check listViewPhoto.Items.Count > 0 before starting the background worker. Later they copy the value into iCurPreviewIndex, which the comment says is shared between the two paths. The local is named listViewPhotoCount, yet it never holds a count. Because Items.Count is checked just below, the name suggests the wrong comparison. I'll rename it iSelIndex, matching the i-prefix used for iCurPreviewIndex and iCurAngle, and touch nothing else in either method.

The rename has to be applied everywhere the local is used in each method: the declaration, the assignment from SelectedIndex, the < 0 guard and the assignment to iCurPreviewIndex. If one use is missed the code won't compile, which makes that easy to catch. The variable is local, so no other member depends on its name. The -1 default, the catch-and-return, the guard and the worker arguments all stay exactly as they are.

This is purely a naming change, so there is nothing new to test. A quick check that the project still builds is enough. It's also worth confirming that selecting a photo still updates both previews and that nothing runs when nothing is selected.